On the treasure edit form (f122_宝物編集), the 員数 (quantity) field does not update its companion label the way the other multiline fields such as サイズ and 付属物 do. Editing 員数 should update its label like those neighbouring fields, so that the form behaves consistently.

Multiline_TextChanged is the shared TextChanged handler for the multiline GcTextBox fields: 材質技法, サイズ, 付属物, 讃銘遺文, 解説和文, 解説英文, the two 展示キャプション fields and 宝物備考. It casts the sender to a GcTextBox and looks up a GcLabel named "lbl" plus the textbox name through GetControl, then updates that label. 員数 is not in the Handles clause, so typing in it never reaches this logic and its label is never refreshed. The simplest fix is to add 員数.TextChanged to the existing Handles list. Writing a separate handler would only duplicate the shared code.

This relies on a lbl員数 label existing on the form. If GetControl returns Nothing, the handler probably throws inside the Try, so I need to check that the label exists in the designer, and add it there if it is missing. A test should type into 員数 and confirm that lbl員数 updates the same way lblサイズ does.